The plot axis range and projection code is very hard to read and review. SetRange, SetRange2 and the point-to-value projection refer to the interval structs, their fields and the helper routines by short, meaningless names. Worse, the long-interval struct's bound fields share names with the axis's own minimum and maximum fields, so "this.tem = range.tem" looks like a self-assignment. I want this code to use the same descriptive names for the interval types, their bounds, the validity checks and the dot product that the other plot axis code uses. Behaviour must stay exactly the same.

Today SetRange takes an IVisuStructInterval and deep-copies it through a cast to Rll. It asks context.Visufplot.roa whether the range is invalid. If so, it logs "VisuFbPlotAxis.SetRange: invalid range". Otherwise it stores REAL_TO_LINT of rlm and rln into this.tem and this.ten. SetRange2 does the same with the LINT interval: it casts to Tel, checks with tjh, and copies Tel.tem and Tel.ten straight across. Further down, the value-from-point code calls sdp on the unit vector and the result of VectorSub. The comments already make clear that this is a projection, so sdp is a dot product.

None of this is wrong in behaviour. The problem is that nobody can tell what Rll, roa, rlm, tjh or sdp mean without jumping to their definitions. The SetRange2 branch is actively misleading, because the struct's fields are spelled exactly like the axis fields they are copied into. The fix is to move these call sites onto the descriptive names. The float interval becomes PlotInterval with Start and End, checked by IsInvalidInterval. The long interval becomes LongInterval with Min and Max, checked by IsInvalidLongInterval. The projection uses VectorDot, which sits naturally next to the VectorSub the code already calls.

I could stop at new comments, or rename only the axis fields this.tem and this.ten, which are just as opaque. Comments would leave the confusing same-name assignment in place. Renaming the axis fields would spread into GetMinVal, GetMaxVal and everything else that reads them. So I keep this.tem and this.ten as they are for now and rename only the interval types, their members, the two checks and the dot product. That is the part where the ambiguity actually hurts, and it matches the naming the sibling axis implementations use for the same calls.

Semantics must not move. The deep copy still happens before validation, so the caller's struct is still never touched. The invalid branch still logs the same strings with lengths 38 and 39 and FlagC, and it keeps the previous range. SetRange still truncates the float bounds through REAL_TO_LINT, as the existing comment documents. SetRange2 still stores the integer bounds unconverted. I need to confirm that Start and End map to the old rlm and rln in that order, and Min and Max to the old tem and ten of Tel. A swap here would silently invert the axis. The dot product must keep its argument order too, unit first and offset second.

Beyond this file, the type and helper declarations have to carry the new names. Every other caller of roa, tjh and sdp has to move with them, and the other axis variants that implement SetRange and the projection, which call rbi, swt, puc and qjp instead, have to move onto the same names. I still need to search for leftover references to the old names, and for any casts to the old struct names in other implementations, before building.

Tests should pin down the observable behaviour. A valid float range should give GetMinVal and GetMaxVal equal to the truncated Start and End. An invalid range should log the SetRange message and leave the earlier bounds intact. SetRange2 should store Min and Max exactly. A point off the axis line should map to the same value as its foot on the axis, including for a vertical axis, whose unit vector points up.